When an administrator has the main window minimized, the new-request alert does not appear. The alert only pops over the owner window, so a request waiting for approval can go unnoticed until the window is restored. The alert should show in the screen corner even while the owner is minimized.

PopAlertMessage compares the waiting requests with the set it learned on the previous call. If something is fresh and the alert is not already Visible, it places itself at the bottom-right of the owner's screen working area and calls Show(owner). Showing it as an owned form is the cause: in WinForms an owned form follows its owner's window state, so when the owner is minimized the alert is hidden along with it. That defeats the purpose of a corner notification. I still use the owner for Screen.FromControl, so the alert lands on the right monitor, but I show it unowned with a plain Show().

The trade-off is that an unowned alert no longer minimizes or closes with the owner and no longer stays above it in z-order. The owner's lifetime probably needs a check so the popup is hidden or disposed when the main form closes. The doc comment should say the alert is not owned and why. A test should minimize the owner, trigger a fresh request, and assert that the alert becomes Visible. A second call with no new request should leave it alone.